Three problems in the Ignite extension need fixing. Locking the workstation can throw when no employee is loaded yet, or when no make-busy code has reporting value "0". After a sign-out and a new sign-in, the new employee assistant is never picked up, and a repeated load of the same assistant silently loses its property-change subscription. Profile data lookups and saves match any key sharing a prefix, so one key can read or overwrite another's section. Lock handling, employee tracking and per-key profile storage should all behave correctly across these cases.

In the lock handler, makebusyCode is computed from EmployeeAssistant.MakeBusyCodes before the null check on EmployeeAssistant, so a lock before any employee loads throws. The query itself can also return null when no code has Reporting equal to "0", and the block then marks agents busy with a null reason. I'll compute the code only when EmployeeAssistant is non-null and add makebusyCode != null to the condition guarding the make-busy block. With no code available, agents are simply left alone, and mBeforeLockEmployeeState is not recorded. That keeps unlock from clearing anything, which matches the rule that unlock only clears what this handler set.

FireEmployeeLoaded always unsubscribes OnEmployeePropertyChanged from the current assistant. It then adopts the incoming one only if EmployeeAssistant is null. Two bugs follow. If the same assistant, or null, is passed again, the handler is removed and never re-added, so state changes stop reaching us. If a different assistant arrives after a sign-in, it is ignored and we keep a disposed one. I'll branch after unsubscribing. A different non-null assistant clears EmployeeAssistant so the existing adoption block wires up the new one along with its voice-state subscriptions. Otherwise I re-add the handler. I prefer this to rewriting adoption inline because the existing block already does the full wiring. Observers still get every call, including null, and the doc comment needs to say the current rule, not "first only".

For profile data, sections are found with StartsWith(key). A key like "Foo" then matches a section for "FooBar". The save path would replace the wrong section, and the read path would return the wrong data. The section format appears to be the key followed by "<" (MakeSection builds it, and that still needs confirming). Matching on key + "<" in both the save and read paths makes the match exact on the key boundary without changing the storage format, so existing stored data still reads.

Tests should check these cases. Locking with a null assistant, or with no Reporting "0" code, leaves agents untouched and does not throw. A second FireEmployeeLoaded with the same assistant keeps property changes flowing. A new assistant after sign-out becomes EmployeeAssistant. Storing "Foo" and then "FooBar" keeps both sections, and each read returns only its own data.